The UI test classes each carry their own copies of the same small reflection and waiting helpers: reading a private field from a panel or form, invoking a private method, and pumping the message loop until a task completes or a condition holds. Some classes copy them outright, while others borrow them from unrelated test classes such as the main form or order tests. The copies already differ in their timeout messages and in how a task is awaited. I want one shared set of these helpers that every UI test uses, so each test class depends only on shared test infrastructure and not on other test classes.

Today the finance tests define a private generic `Alan<T>` that only casts the result of `AnaFormTestleri.Alan`. They wait on conditions through `SiparisTestleri.Bekle` and run private async methods through `AnaFormTestleri.Calistir`. The order tests do the same thing: their own `Alan<T>` wraps `AnaFormTestleri.Alan`, and they publish an internal `Bekle(Func<bool>)` that the finance tests use. The licence and store tests each hold a full private copy of the `BindingFlags` constant `Her`, plus `Cagir`, `Alan<T>`, two `Bekle` overloads for tasks, and `Kadar`, which pumps `Application.DoEvents` with a 5 ms sleep for up to 30 seconds.

I see two problems. The first is duplication that has already drifted. `SiparisTestleri.Bekle` fails with "Beklenen durum oluşmadı." while `Kadar` fails with "zaman aşımı", and only some copies know how to await a returned task. The second is coupling. The finance tests reach into the order tests and the main form tests just to get plumbing, so changing or renaming one of those classes can break unrelated tests.

My plan is a single static helper class, `FormYardimi`, in the test project. It offers `Alan<T>` for typed field reads, `Cagir` for raw invocation, and `Bekle` in its variants for a `Func<bool>` condition, a task passed as `object`, and `Task<T>`. It also offers `CagirBekle`, which invokes a method and waits on it, to replace `AnaFormTestleri.Calistir`. I could instead make every class point at `AnaFormTestleri` the way the finance tests already do. That would only turn one test class into an accidental library and keep the cross-class dependency I want to remove. A base class for all tests is also possible, but a static helper needs no change to class hierarchies and reads clearly at call sites.

Edge cases need some care. `CagirBekle` is called on `OzetiKur` with three arguments, and that method is probably synchronous, so the helper has to tolerate a non-`Task` return and only wait when it actually gets a task. The `Bekle` overloads must resolve unambiguously: a lambda goes to the `Func<bool>` form, and the `object` returned by `Cagir` goes to the task form. The task form has to rethrow the real exception through `GetAwaiter().GetResult()` and not hide it in an `AggregateException`, matching what the existing copies do. Field lookup should keep the instance, non-public and public flags so the private `_tablo...` and `_lbl...` fields still resolve. The timeout should stay at 30 seconds with the same pumping loop, because async panel loads depend on `DoEvents` running continuations on the UI thread.

Beyond this file, the order, licence and store test classes lose their private copies and call the shared helper. Other UI test files probably use the same helpers. `AnaFormTestleri.Alan` and `Calistir` may become unused and can be removed once I check no caller remains. Imports such as `System.Reflection` or `System.Threading` may become unused in the cleaned files.

No behaviour under test changes, so the existing tests are the check. They should pass unchanged after the refactor. Finance refresh should still give 6 movement rows and payments ordered 66000002 then 66000001, and the refund form should keep its send button disabled until the confirmation box is ticked. A failing wait should still name the timeout clearly instead of hanging.